When the OK (Odnoklassniki) adapter gets a successful HTTP reply that actually carries an error, login still goes ahead with an empty access token, and profile loading reports success. Both flows should instead report a failure result to the caller, so callers don't go on with bad data.

Today, in the token exchange, a Success response is parsed into OkTokenResponce, and its AccessToken is stored in _accessToken and copied into OkLoginData with no checks. If the server answers with an error body, the token is empty, yet the flow carries on as if login worked. The profile request has the same flaw: on Success it sets result.Code to 10 and parses OkSocialProfle without looking at the body. The API probably signals errors inside an HTTP 200, so the transport status alone tells us nothing.

For the token case, I'll treat a null or empty AccessToken as failure. I'll set result.Code to -11, invoke callback, and break before anything is stored. For the profile, I'll parse the text an extra time, check for an "error_code" field, and set -11 and break if it's there. Code 10 should be set only after that check. I need to confirm that the profile path still reaches its callback after the break. Tests should feed error JSON to both paths and expect -11 and an unchanged token, and feed valid JSON and expect the existing behavior.